A pickup can still be taken with E after the player walks far away, as long as the cursor stays over it. Taking an object should need the player to be within the same 2-unit range that shows the prompt, so items can't be grabbed from across the room.

Right now `OnMouseEnter` checks that `Vector3.Distance(player.position, position)` is at most 2f and `Time.timeScale > 0`, then shows the "Press E to take" text. The comment there says the range check only happens on enter. The E handler checks just `canTake` and `Time.timeScale`. I'm inferring that `canTake` is set at the same point as the prompt. If so, once the cursor has entered in range, the player can walk off with the cursor still on the object, press E, and `Destroy(gameObject)` runs anyway.

The least invasive fix is to repeat the same distance check in the E condition, using the same 2f bound. I could instead re-evaluate range every frame and clear `canTake` and the prompt. That is more churn, though, and the text might flicker. I'm leaving the prompt as it is and updating the comment so it says range is checked both on enter and on E.

One edge case remains: the prompt can stay visible out of range, but pressing E there does nothing. A test should check that E succeeds at exactly 2 units and fails beyond 2 after a hover that started in range.